Dial parameters and templates that have come back from the server behave wrongly in two ways. Copying one of them does not give a separate record, so the copy and the original seem to share an identity and saving could overwrite the original instead of adding a new entry. Also, a stored dial parameter whose line-display format is set to custom, but that has no accompanying XML, does not load cleanly with its custom format and raw setting intact. Copies should always be independent new records, and such dial parameters should load with their settings preserved.

Freshly created dial parameters and templates in an ATTDPConfig probably have no server identity yet, so copying them looks fine in the existing tests. Once objects round-trip through ToConfig and FromConfig with a real guid and ModifyTimeStamp, as happens after the server stores them, CreateCopy seems to carry the source's guid over to the copy. ToConfig then emits two objects with the same guid, and the server would treat the copy as an update to the original. I still need to confirm exactly where CreateCopy clones the identity fields for both ATTDPDialParam and ATTDPTemplate. The fix belongs there: the copy should get a new identity. Dropping duplicates in ToConfig would be the wrong place, because it would hide the copy rather than make it its own record.

The second problem is on load. An ATTDialParamObjectSerial can have VarConfig["DefaultLineToDisplayFmt"] set to "1" and no XML payload. The load path probably assumes XML is present whenever the format is custom, and then either throws or falls back. It should give DefaultLineToDisplayFormat equal to ATTDPNumberDisplayFormat.Custom, and GetVarConfigString should still return the raw "1" so the value survives the next save.

For tests, I will add a helper that simulates the server. It takes a config's ToConfig objects, gives each one a fresh ATGuid and timestamp, and loads them into a new ATTDPConfig. Copying a dial parameter and copying a template must each end up with two distinct guids in ToConfig. A separate test builds the serial by hand with country code, area code, home number and internal CNO length, then checks the custom format and the preserved VarConfig string. The file will need usings for CALBEREL.Atlas (for ATGuid) and the Telephony.Config namespace (for the serial type).